A client cannot run on the same machine as a server, or in the same process after the server has started. The client tries to listen on the server's fixed port, so the second registration fails. Clients should start wherever they are run, beside a local server or inside a process that already hosts one, and still reach the server and receive calls back.

Today StartServer and StartClient both call RegisterTcpChannel, which always binds the TcpChannel to the shared Port. The server needs that fixed port so clients can find it. A client's channel only has to listen somewhere so the server can call back, but it still grabs the same port, so it collides with a server already bound there. If StartClient runs in a process where StartServer already ran, it also registers a second channel under the same TcpChannelName. I will give RegisterTcpChannel a port parameter. The server passes Port. A standalone client passes 0, which lets the system pick a free port.

StartClient will also return early when ServerStarted is set, because the server's channel already handles outgoing calls and callbacks. The reverse order, StartServer after StartClient in one process, probably still registers a second channel with the same name, and that needs a separate look. For the RegisterChannel flag I will derive the value from whether the channel is an ISecurableChannel instead of hard-coding true. TcpChannel probably implements it, so I expect no change in behaviour. Tests should cover two cases. First, a server and a client started in separate processes on one machine both start and complete a remote call. Second, calling StartClient after StartServer in one process neither throws nor adds a channel.